A stored system-info snapshot from an older or partial file may lack a section, such as memory info. Comparing a freshly queried snapshot against it should report a change so that the stored copy gets replaced. It should not fail. The existing test should cover this case.

Today the snapshot's IsChanged compares section by section, calling this.General.IsChanged(other.General) and so on through OSInfo, ProcessorInfo, GraphicsProcessorInfo and MemoryInfo. It already returns true when other itself is null. The comment there assumes "this" is the fresh snapshot with every section set, and "other" is the stored one. A stored file written by an older version, or only partly written, can deserialize with a section left null. That null is then passed into the section's own IsChanged, which probably dereferences it. I could make each section's IsChanged tolerate null, but the missing-section rule belongs to the snapshot. A null check on other's section in front of each comparison keeps it in one place, so that is where I'll put it.

I'll also extend the comment to say that a missing section counts as a change. In SnapshotChangesAreTheComparedValuesOnly, the test should set stored.MemoryInfo to null and assert that Snapshot.Query().IsChanged(stored) is true. MemoryInfo works well for this because it is the last section checked, so every earlier section has to be compared first.